When checkout is in training mode, applying a gift card or charging a guest's tab still calls the cloud, which debits real gift card balances and puts amounts on real guest debts. A training sale should finish normally but leave real balances and tabs unchanged.

In CheckoutHost, the gift-card apply path always calls PostAsync on "giftcards/redeem" before it records the card in _gift. The debt path always calls "debts/charge" too. Neither path checks _training.Active. The training test already shows that a cash-style sale finishes with no cloud payments and only bumps training.State. The gift-card and debt paths are the leak. I want to keep the local flow as it is: the applied card, its new balance and the Done progress. So I skip only the network calls when training is active. For the debt path, r becomes null in training, and the code after it has to cope with a null result. It probably reads fields from r, so that needs a look before I rely on it.

The test builds a new host with the same training. It sets a gift card preview, applies 5, then pays the remainder as debt. It should assert that progress reaches Done and that cloud.Calls has no "POST /giftcards/redeem" or "POST /debts/charge".